Several places in the form code carry casts that do nothing, such as casting a user control to Control before hosting it in a ToolStripControlHost. They add noise and make readers wonder whether a conversion is needed. Remove these redundant casts without changing behaviour.

In OpenLoginDialog, the Menu_LoginControl instance is cast to Control before it is passed to the ToolStripControlHost constructor. The same pattern appears where Menu_Sub_AdvanceCheckControl is hosted in the drop-down. These types are probably user controls that already derive from Control, so the cast is an identity upcast. Dropping it leaves the constructor overload, and so the runtime behaviour, unchanged. The Margin, Padding and drop-down wiring stay exactly as they are. I'll confirm that both classes really inherit from Control, since the build would fail otherwise.

The same cleanup applies to sibling files. The Bitmap passed to DrawImage no longer needs an Image cast. The `as MemberPKObject` in the member_id sort case can go if orderList is already typed to that element. I need to check its declared type, because otherwise the property access will not compile. No new test is needed. The existing login and advanced-check popups, the cell image drawing and member_id sorting should behave exactly as before, and a clean build is the main check.